Several account, start and tutorial tests assert behaviour we no longer want to guarantee. They expect the Achievement menu button to show the "coming soon" panel and the Google Play fallback to write score, achievement and sign-in lines to the log. Others expect the tutorial button to replace every loaded scene and the Home button to work from the pass step. The suite should check only the behaviour we actually intend, so these expectations need to go or be narrowed.

MenuButtonsShowComingSoonUntilClosed is a theory over Btn_Ranking, Btn_MyTeam and Btn_Achievement. The Achievement row closes with "click Btn_Check", and that row stops being a promise, so I drop it and keep Ranking and MyTeam. GooglePlaySignInFailsSoTheLocalAccountLogsIn does two things. It checks the fallback to a local account: local is true, isLogined is set, and loginedAccountType is AccountType_Local. It then calls ReportScore_Shotderby and IncrementAchievement and looks for three "[googleplay]" lines in Game.Log, including the sign-in message. The fallback is the real contract, so I keep those asserts and remove the service calls and all three log checks. The comment then loses "its services only log". I could rewrite the log asserts to match new output instead, but then the test would pin stub logging that is probably still changing elsewhere.

The same reasoning applies to the other test files. TutorialButtonReplacesAllScenes in StartTests goes. TheHomeButtonReturnsToTheFirstMainAtAnyStep currently loops over ToWelcome and ToPass. I narrow it to ToWelcome only, keep the expected scenes _Game_Scn_FirstMain and _Menu_Only_FirstMain and the Btn_Tutorial check, and rename it so the name no longer claims "any step".